The UI project no longer builds against the current TwUiIfDefines. Its names are reached as if TwUiIfDefines were a namespace, and it uses old enum members for merge and divide and other settings. The code needs to compile again, and the exclusive-setting checks must keep working.

In this model file, the check that reports whether an exclusive setting is active compares param.enhanced.imageMerge against TWDSUI_MERGETYPE.OFF and imageDivide against TWDSUI_DIVIDETYPE.OFF. It reaches those types through a namespace using of TwDsUiSample.TwUiIfDefines. TwUiIfDefines is now a type in TwDsUiSample that holds the nested types, so that using no longer resolves. I switch it to a static using so names like TWDSUI_PAPERTYPE still work unqualified. The merge and divide fields now carry IMAGEMERGETYPE and IMAGEDIVIDETYPE, so the "off" values become MERGE_NONE and DIVIDE_NONE.

The same "none" values have to go into the view-model that sets IsVisibleExclusiveIcon, so both places agree on when a conflict counts as active. Every other file that used that namespace using needs the same static using, and old names such as TWDSUI_UNITTYPE.METRIC also need updating. A test should check that the result is false when merge and divide are both NONE and every other flag is off, and true when only one of them is set.